Dialog close buttons across item and profile screens set their sound in inconsistent ways. They use different SeId members such as Back, CloseDialog, Cansel, CANCEL and PageTurn, and some are cast to int while others are not. In the avatar equip item dialogs, closing should play the same standard cancel sound used elsewhere, set in the same form as the other screens.

Three places in AvatarEquipScene build ItemDialogWindow params and assign SeId.Back directly to closeButtonParams.playSound. Other screens use different values for the same kind of close action. EasyCompositionItemSelectScene uses CloseDialog. TrainingRoomItemSelectScene casts a misspelled Cansel. ProfileScene uses CANCEL. ItemParameterDialogWindow uses ButtonSound.Close. The close sound is being unified to SeId.Cancel, written as an int cast like TrainingRoomItemSelectScene already does. Each of the three assignments becomes (int)SeId.Cancel. Keeping Back, or inventing a scene-local constant, would keep this screen out of step.

The cast form probably means playSound is an int, but I still need to check that SeId.Cancel exists under that exact spelling and that other untouched uses still compile. ProfilePlayerScene, for example, still assigns SeId.Cancel without a cast. A test should check that all three dialogs play the Cancel sound when closed, and that the action buttons are unaffected.